The melee gear detail scene model uses opaque local names like num and num2 in its rarity-then-level sorting and in LastIndexOfRarity. That makes the sorting logic hard to read and review. The names should say what each value means. The armor model needs the same cleanup so the two stay consistent. Behaviour must not change.

The sort first orders meleeList by rarity. Then, for each tier in RARITY, it finds the first and last index of that tier and sorts that slice by level. The first index is num. The slice length is num2, which is the last index minus the first plus one. The existing comments explain the inclusive range and how a missing tier gives -1 and is skipped, but the variable names hide this. I will rename num to startIndex and num2 to length, matching the parameters Sort takes. In LastIndexOfRarity the backward loop counter is also called num; plain i is clearer and matches the outer loop. ArmorGearDetailSceneModel has the same block, so I am renaming it in step. There I am also giving armor2 a clearer name, armorDefinition, since it is the data-model definition rather than the inventory item.

This is a pure rename, so the arithmetic, the -1 guard and the loop bounds stay as they are. When a tier is missing, length is still computed before the guard and then ignored. That is existing behaviour, and I am not changing it. A regression test should check that a mixed list still comes out grouped by rarity and sorted by level within each tier, and that a tier with no items is skipped without error.